The window tests build their settings file twice. One copy lives in the save/load test and a thinner, different copy lives in the "window shows its start folder" test. The form-filling code for adding a page or an email is private to this test class, and the email version is inlined in two places. A new set of watch tests needs to add pages and emails through the form too. I want one settings fixture that moves every option off its default, shared by both tests. I also want the page and email form steps usable from any test class, so the suites do not drift apart.

Today the test class has a private `Page` factory and a private `AddPage(Window, ...)` helper. The first test builds a full `UrlWatcherData` with every option changed, saves it, reloads it and checks the values. The second test builds its own smaller `UrlWatcherData`. It leaves `play_audio` false, adds only one email, and uses a page whose search text is "x". Then it opens a `Window` on that folder. Because the two fixtures differ, the window test never checks that a second email reaches `_email_lb`. It also never checks that a true `play_audio` turns `_play_audio` on. Adding an email is written out by hand, setting `_email_tb` and clicking `_add_email_btn`, once in a loop and once in the close test.

The trigger is the new watch tests. They drive a real `Window` and must add emails and a page the same way the user does. Copying the private helpers into a second class would give two versions to maintain. The natural home is the `Window` test wrapper, which already has `Get<T>` and `Click`. So I am giving it `AddPage(url, srch, contains, any_change, stop_after)` and `AddEmail(email)` and deleting the private copy here. Call sites become `w.AddPage(...)` and `w.AddEmail(...)`. The email loop shrinks to one statement per address.

For the settings, I replace both hand-built fixtures with one `SaveSettings(dir)`. It writes `urlwatcher.dat` into the folder with each option away from its default, and both tests point at that folder. The page is now built with an object initializer, so the `Page` factory has no remaining callers and goes away. I considered keeping two fixtures so that each test stays self-contained. But the whole point of the window test is to show that what is saved is what is displayed, so it should use the richest fixture.

Sharing the fixture changes what the window test asserts. The email list must now be "a@localhost" and "b@localhost". The four checkboxes become true for `_beep`, false for `_open_page_btn`, true for `_play_audio` and true for `_status_report`. I fold them into one array comparison so a failure shows all four at once. The `_play_audio` flip is the edge case to watch. The old test expected it unchecked only because it never set `play_audio`. I still need to confirm that the form really loads that flag into the checkbox, rather than leaving it at a default.

In the load test I stop comparing `r.emails` against `d.emails`, because `d` now lives inside the helper. The expected addresses are written literally instead, which is clearer anyway. The missing-file case changes from appending ".none" to the saved path to asking for "none.dat" in the same fresh folder. That still names a file that does not exist, and `LoadFile` must return false for it. The page assertions stay the same. Content, search text and flags survive the round trip. `alert` comes back false, and `active` and `first_run` come back true. The `using System.Linq` line also moves into sorted order.

The tests should pin down a few things. Every non-default option written by the shared fixture comes back through `LoadFile` and shows up in the window's controls. The moved helpers still drive the add-page flow with the same field-to-flag mapping as before. Error handling for an empty email address is unchanged. The close test, which now goes through `AddPage` and `AddEmail`, should still end with the form disposed.